Frame rates and aspect ratios read from MediaInfo output come out wrong whenever the digits after the decimal point start with a zero or run to five or more digits. For example, "25.05" is read as 25.5. The iPod flow is affected, and so are the PSP, Wii and AppleTV flows, which each have their own copy of the same fraction helper. Wrong values here can push a source down the wrong conversion path. The fraction should come directly from the digits as written, so leading zeros and longer fractions count. Common values such as 23.976, 29.97, 1.333 and 1.778 must still read exactly as they do now.

Today `parseDecimal` gets the fractional digits only after `Double.Parse` has turned them into a number. It then divides by 10000, 1000, 100 and 10 in turn and returns the first result that is at least 0.1. Parsing to a number first throws away leading zeros, so "05" becomes 5 and then 0.5. A run of five or more digits is already 1 or more at the first divisor, so the "fraction" is 1 or larger. Zero falls through every divisor and returns 0. The root cause is that the digit count is lost before the helper runs, so the helper has to guess the scale from the size of the value.

I plan to pass the captured group string itself and divide its parsed value by 10 raised to its length. This keeps the existing two-group regex and the way the integer part is parsed, so the surrounding code barely changes. Parsing "23.976" as one number would be another option, but the pattern's "." matches any character, so I would rather not treat the whole match as a decimal literal.

For one to four digits without a leading zero, the old loop already chose a divisor equal to 10 to the digit count, and those powers of ten are exact. So 23 + 976/1000 gives the same double as before, and the exact comparisons against 23.976, 29.97, 1.333 and 1.778 should still hold. A missing group gives an empty string, and `double.Parse("")` still throws inside the same try block, so the existing catch-and-status path stays as it is.

The PSP (two flows), Wii and AppleTV helpers get the identical change so all the flows agree. Tests should pin down these cases:
- "976" gives 0.976
- "97" gives 0.97
- "5" gives 0.5
- "05" gives 0.05
- "0" gives 0
- a five-digit string stays below 1
- "FrameRate=23.976" still compares equal to 23.976